The shutdown coast-down test only works because Mach 2 happens to lie outside the sampler's range, and it demands exactly zero thrust afterwards. It should test coasting at an ordinary in-range speed, and require only that N1 and thrust fall below their running values.

Right now the test runs the engine for one step and records readN1. It then calls Shutdown, sets vessel.mach to 2 and calls UpdateThrottle 100 times. It asserts that N1 dropped and that finalThrust is exactly 0. The comment explains that Mach 2 was chosen so the coasting step finds no sample. That ties the test to the sampler's current bounds, not to the engine being unlit. If the range grows, the test would quietly exercise something else. Requiring exactly zero thrust is also brittle, because a shut-down engine moving through air may probably still report some residual force.

I'll use Mach 0.8, a normal subsonic point where being unlit is the reason no sample applies. I'll keep the value Run returns, which is probably the running thrust, and assert that finalThrust ends below it, along with the existing N1 drop. The test should still pin down that coasting throws nothing, N1 decays, and thrust falls. Separately, the "too few stages" message in the non-pressure-bound branch uses the wrong placeholders: {2} is filled from TurbStagePrMax and {3} from the stage count. It needs {3} and {4} so it shows the stage count and capacity.